The client view models check server responses for success by comparing `StatusCode` against the literal "000000", and that literal is repeated across many handlers. These include material-library search, folder create, rename and delete, asset file update and upload, case comments, and patient-case directories. If the server's success code ever changes, or a handler mistypes it, success responses are silently treated as failures. I want one shared definition of the success code that every success check uses. Behaviour must stay exactly the same: only "000000" counts as success, and every other code takes the existing failure path.

Right now every handler that calls the server through `httpAccessor` decides what to do by comparing `StatusCode` with the string "000000". In this view that covers `SearchMaterialAssetByFileName`, `SearchMaterialAssetByFileType`, `GetMaterialLibraryDirectory`, `CreateMaterialLibraryDir`, `DelMaterialLibraryDir`, `DelMaterialAssetFile`, `RenameMaterialLibraryDir`, `UpdateMaterialAssetFile` and `CreateMaterialAssetFile`. On a match the handler updates `AssetResourceNodes` locally. It adds, removes or renames a node, or rebuilds the list from `Data`. Otherwise it skips that work. The same pattern appears in the comment view and in the patient-case directory view.

The problem is not a wrong result today. The same meaning is spelled out by hand at every call site. A typo in any one copy would make that one operation fail while every other operation works, and nothing would flag it. If the backend's success code ever changes, someone has to find every copy. Comments in the other views already explain that "000000" is the only status treated as success. That is a strong sign this should be a named value and not a convention people have to remember.

I will point every one of these comparisons at `ConstValue.SuccessCode`. First I need to check whether that member already exists. If it does not, I add it as a string with exactly the value "000000". I prefer a shared constant over a helper like an `IsSuccess` extension on the response type. A constant keeps each condition readable and unchanged in shape. The comment view's check that combines success with `res.Data is not null` keeps its form with only the left-hand side replaced. I also don't want to move the success decision into `httpAccessor`. That would change what callers receive and is a larger change than this needs.

The comparison has to keep its current semantics. `StatusCode` is compared with `==`, which on strings is ordinal equality. So the constant must be a `string`, not a number, and not trimmed or case-folded. Otherwise a code like "0" or a padded value could start matching, or "000000" could stop matching. A null `StatusCode` still compares unequal and takes the failure path, as it does now. Whether the constant is `const` or `static readonly` makes no difference to these comparisons. A `const` does get baked into callers at compile time, which is acceptable because everything lives in the same client. The failure branches, such as showing the server's message or leaving the list untouched, should not change.

Beyond this file, the comment view and the patient-case directory view get the same replacement. Those cover posting and loading comments, deleting and renaming cases and folders, moving a directory, creating a directory, and searching. I should search the whole project for any remaining "000000" comparisons, because a leftover literal defeats the point. The explanatory comments that mention "000000" can stay, since they still describe the value accurately. Pointing them at the constant would also be fine.

For tests, the most useful pin is a check that the success constant equals "000000" exactly, so nobody edits it casually. Beyond that, a view-model test with a faked `httpAccessor` should confirm two things. A "000000" response to a folder create or delete changes `AssetResourceNodes`. Any other status code, including null, leaves the collection as it was.